The registry helper methods open or create subkeys and never release them, so each read, write, delete or count call leaks a native registry handle. Every key these helpers open should be closed when the call finishes, including when an exception occurs.

Each helper gets a RegistryKey from OpenSubKey or CreateSubKey on the base key and then uses it. That is true of the read that returns null on an exception, SetValue, DeleteValue, SubKeyCount and ValueCount. None of them closes the key, so the handle stays open until finalization. In a long-running process that builds up. The catch blocks swallow errors, which means a failed call leaks as well.

Wrapping each use in a using block keeps the edits small. It also releases the key on normal returns, such as returning SubKeyCount or ValueCount from inside the block, and on thrown paths. The read method already has a try/catch, so a finally that calls Close fits it better. I still need to check that sk1 is always non-null by the time that finally runs, because OpenSubKey can return null. The delete and count paths already guard with a null check before use. The same kind of leak exists in the image and SMTP helpers, so those get disposal too. A test should check that repeated calls leave no open handles and that the return values stay correct.